The code that reads a level's outcome names the conclusion values inconsistently. The game screen checks for an "Aborted" value that the level never records, and other scripts do the same with their own names. The project should agree on one set of conclusion values so it builds and an aborted level is routed correctly.

Level records its outcome as WIN, LOSE, CRASH or ABORT. Abort() only sets ABORT and leaves the state and outro alone. GameScreen's exit logic compares Conclusion against Level.LevelConclusion.Aborted, a name that matches none of those values. IntroCamera likewise checks a Level.ConclusionType.INTRO_SLIDE that the level never produces. I want one conclusion type that every script refers to by the same unqualified name, LevelConclusion. Inside Level, I qualify it as global::LevelConclusion. That is probably needed so the name cannot resolve to something else scoped within Level. GameEndDialog then compares against LevelConclusion.WIN, and IntroCamera simply stays off for every outro. I could have renamed ABORT to Aborted instead, but that would scatter two naming styles across the enum.

The GameScreen branches keep their meaning, so only the constant changes. An abort, or a level already COMPLETE, with a next level available goes to NEXT_LEVEL. An abort with no next level goes back to world selection. Anything else restarts the level. A test should call Abort() and check both exits: NEXT_LEVEL when HasNextLevel is true, and BACK_TO_WORLD_SELECTION when it is false. It should also check that a loss on a level that is not COMPLETE still restarts it. The remaining files that use conclusions still need a look.